The morph weight setters for the left pad, the right pad, lipsync and the full weight array each allocate a second array and fill it inside the lock, and nothing ever reads it. These setters are called often, so the spare allocation adds garbage and holds the lock longer for no reason. They should only update the shared weights, with no visible change in behaviour.

Each of setLeftPadValues, setRightPadValues, setLipsyncValues and the full-array setter near the end of the class copies incoming values into _morphWeights under _weightsLock. Each one also builds a local array (uiCopy, or valuesCopy in the last one) and copies the same data into it. That local array goes out of scope unread: it is not stored, returned or passed anywhere. It looks like a leftover from a plan to hand a snapshot to the UI. The fix is to remove the allocation and the extra Array.Copy, leaving only the copy into _morphWeights. I could keep the copies and actually send them to a UI consumer, but nothing here calls for that, and a fresh array per call, filled inside the lock, is the cost I want to get rid of.

Behaviour has to stay exactly as it is. That includes the edge cases the comments describe. Left pad arrays longer than 4 still overwrite the neighbouring slots. Arrays that run past the end of _morphWeights still throw. Lipsync input shorter than 14 still throws. The full setter still returns early on null or short input. A test should check that each setter writes the same indices of _morphWeights as it does now.